In the device-selection handler of the RKEYE data grid, the local holding the narrowed device id is named XddDevId. The name is unclear and does not match the surrounding naming. It should get a plain, descriptive name so the handler reads clearly, with no change in behaviour.

The handler casts dev.DeviceId to a byte and stores it in a local called XddDevId. It uses that value three times. First it returns early when row.Rs485DeviceId already equals it. Then it assigns it to row.Rs485DeviceId. Finally it indexes VM.devices.RegistryList with it to pass a resource to VM.UpdateCommandTargetResource. The prefix "Xdd" has no clear meaning and the casing departs from ordinary local naming. I'm renaming it to deviceId, which says what it holds. Leaving it and adding a comment is the other option, but a comment would only explain a bad name rather than remove it.

This is purely a rename of a method-local, so nothing outside the method references it. I keep the byte cast, the early-return comparison and the RegistryList index exactly as they are. The existing comments about narrowing and about not rebuilding the resource still apply unchanged. No new test is needed. Existing behaviour should simply still hold: re-selecting the same device leaves the chosen resource alone, and selecting a different device updates it.